With only a single straight line entered on the tool-centre profile screens (FC and RC), the generated NC program does not end at the offset end of that line. The last contour point is wrong or missing. The output should end on the offset point, just as it does for longer profiles.

In the FC form, P3 is the end of the latest offset segment, and it becomes the last contour point written when j reaches Num. Today P3 is assigned only inside the corner-handling branch. The comment already says that branch is the only place it gets set. When the profile has just one segment, that branch probably never runs, so P3 stays stale or unset and the final move goes to the wrong point. Near the top, the code already computes L4 = L1.Para(1, kyori) for the last segment. Setting P3 = L4.EP right there gives it a correct default, and the corner branch still overwrites it when corners exist. That is simpler than adding a special single-segment path. I also need to update the comment so it no longer claims the corner branch is the only setter.

The RC form has the same shape. Its pt1 needs to default to L18.EP after the offset of the last segment is computed. A test should run both kinds with a single line from (0,0) to (50,0). It should check for the start block at X0 Y6 (RC also carries Z-2), the offset end at X50 Y6, and the exit block at X60 Y10.